The container code that stores property records, file records and linked-list nodes has no single place that copies or tears down one element correctly. A correct copy-construct has to create each string field through the string helper and copy the plain fields directly; a correct teardown has to release those same strings. An empty list also needs its self-linked head node, and a list must be able to free all of its nodes. These rules must match the record layouts already used by AssignPropertyRecord and CopyFileProperties. If they drift, string reference counts leak or are released twice.

Today AssignPropertyRecord and CopyFileProperties assign one record onto another that already exists. CopyFileProperties does this with a run of per-offset calls, now spelled CopyValue. Element construction into raw storage, element destruction, and list head handling are what the vector and list code needs next. I want each of those rules written once, beside Module1's other record helpers, with field offsets that match the assignment routines.

For a PropertyDL, the string fields sit at byte offsets 0, 4, 8, 12, 24, 32, 36, 40, 44 and 48. An 8-byte value sits at 16 and a single byte at 28. I am keeping those offsets in one static array. CopyConstructPropertyRecord walks the array forward, calling AssignFromValue on each string slot, and then copies the long and the byte directly. DestructPropertyRecord walks the same array backward and calls ReleaseAtlHandle, so strings are released in reverse order of construction. Sharing the table means construct and destruct cannot disagree on which slots hold strings.

A FileProp is 88 bytes of 32-bit fields. All of them are strings except the ints at 44 and 84. That pattern is regular enough for a loop rather than a table. The copy loop steps by 4 below 88: it copies offsets 44 and 84 as raw ints and builds every other slot through AssignFromValue. The release loop starts at 80 and counts down to 0, skipping 44. Starting at 80 keeps the int at 84 out of the release path. This edge is easy to get wrong, so it deserves a test.

A CDCFCallback holds its managed IDCFCallback through a GCHandle slot at byte 4. Destroying the callback therefore only needs FreeObserverHandle on that slot.

For the list, BuyHeadNode allocates 8 bytes with @new and points both links back at the node itself, which is the empty-list sentinel. TidyNodeList reads the head from offset 4 of the list and follows the first link from the head. It deletes each node until it comes back around to the head, then deletes the head and zeroes both the head slot at 4 and the count at 8. Both routines store pointers as ints, so they assume 32-bit pointers, matching the surrounding code. TidyNodeList dereferences the head without a check. I still need to look at the call sites to make sure it is only reached on a list that has a head. BuyHeadNode takes the list pointer but does not use it.

The vector and list callers that will use these helpers still need to be wired to them, and I have not checked them yet. Tests should pin down several things:
- A file record copied and then destructed leaves every string's reference count unchanged, and the ints at 44 and 84 survive the copy.
- A property record's long at 16 and byte at 28 copy exactly, and all ten strings are constructed and released once each.
- A freshly bought head node links to itself.
- Tidying a list that holds several nodes frees all of them and leaves head and count at zero.